The user-facing texts and the helpers that tidy text for display have no tests. Nothing stops the Russian and English status lines from drifting, or the flattening, shortening and control-character cleanup from regressing. I want these behaviours pinned so changes that break them get caught.

The `Ui` class already picks a text set from a culture through `Ui.For`. It also has `OneLine`, which flattens and shortens text, and `Printable`, which strips control characters. The rules tests cover server addresses but none of these. I only need a new fact in `RulesTests`; no production code has to change. I use the fully qualified `System.Globalization.CultureInfo` so I don't have to touch the file's usings, which probably lack that namespace.

The test should check `StatusIdle` for both "ru-RU" and "en-US", so a wrong fallback shows up. For the helpers it should pin three things. First, runs of CR, LF, spaces and a tab each collapse to one space, giving "a b c". Second, the cut keeps the result within the limit: a limit of 5 gives "abcd…", so the ellipsis counts toward the length. Third, `Printable` turns the escape character into "?" but keeps the newline, giving "x?[2Jy\nz". That last case matters because a too-eager filter would mangle multi-line messages.